The CSV import code decides whether each service call succeeded by comparing the result code against a bare literal 0. This happens in the create, update and read paths for address-book entries, leads, opportunities, cases, notes and addresses, and also in the item-list loading and global-edit notification lookups. A reader has to know that 0 means "OK", and nothing ties these checks to the service's own status definitions. The goal is for every success check to use the named OK status, so the intent is readable and consistent across the import code. What counts as success must not change.

Right now every method in this importer class calls m_client.Execute and tests the returned QuaneTecClient.Result with `r.Code == 0`. The write methods (AbEntry, Lead, Opportunity and Case create/update, Address create, Note create) assign that comparison to bRet. When it is false, they fill apiMessage, either through GetAPIMessage(r) or, for notes and addresses, from r.Msg[0].Message when r.Msg.Count > 0. The read methods only call GetData() on the operation when the code is 0 and otherwise leave their result collection as it was. The logic is sound. The problem is that 0 is a magic number repeated about twenty times, and it hides the link to the client's status codes.

The fix I want is to compare against the client's named success status, StatusCode.SC_OK, everywhere the literal appears. The main alternative the code suggests is a small helper, such as an IsOk(r) wrapper or folding the check into GetAPIMessage's callers. But the existing pattern `bRet = (r.Code == ...)` is simple and local. A helper would change the shape of every method, and the Note and Address paths handle messages slightly differently from the others. Swapping only the right-hand side of the comparison keeps the change mechanical and easy to review, and it leaves all the surrounding control flow alone. That includes the absence of exception handling in the address create path, which the comment there calls out.

The one thing I must confirm before relying on this is that StatusCode.SC_OK really has the value 0 and that it compares cleanly with r.Code. If Code is an int and StatusCode is an enum, the comparison will not compile without a cast. If Code is itself typed as StatusCode, the old `== 0` comparisons worked only because of C#'s implicit conversion from the constant 0, and the new form is simply the honest spelling. I still need to check how Result.Code is declared and whether this file's using directives already bring StatusCode into scope, and add one if they do not. If SC_OK were anything other than 0, this would quietly change which results count as success, so that check comes first.

The same literal appears outside this class, so I will update those spots together. The item-list loading code checks `r != null && r.Code == 0` before FillItems, and the null guard there must stay. The GlobalEdit notification setup lookup checks `result.Code == 0` before reading the first item of the data. Both should switch to the named status so no stray literal survives. After editing I will search the import project for any other `Code == 0` or `Code != 0` comparisons on service results, since a leftover would undercut the point of the cleanup.

Edge cases are limited because the behavior is meant to be identical. A result with a non-zero code must still leave bRet false and populate apiMessage in the same way. When r.Msg is empty in the Note and Address paths, apiMessage must still keep whatever the caller passed in. Read methods must still skip GetData() on failure. Create paths still pass CreateWithKey based on whether the imported key has a value, and nothing in that logic changes.

For tests, I would pin down that a stubbed client returning the OK status makes the create and update methods return true and the read methods return the operation's data. A stubbed non-OK code should give false, an unchanged collection, and the expected message, taken from GetAPIMessage or from the first Msg entry where that applies. A compile-time or unit check that StatusCode.SC_OK equals 0 would also guard against a silent change of meaning later.